The store, spec-store and info-dialog prefabs each build their popup skeleton through a private helper in this file: a root with "mask" and "content" children, each carrying a CanvasGroup. There is already a shared dialog builder in Common, so this is a second copy of the same popup structure that can drift from it. These three prefabs should be built the same way as other dialogs, with the file-local duplicate gone.

Right now `Popup` creates the root with `Build.UI(name)`. It adds a "mask" child with CanvasGroup and Image, and a "content" child with CanvasGroup, then hands `content` back through an out parameter. The summary comment says PopupBoxBase needs those two children. `Common.Dialog` probably builds that same skeleton for other dialogs, so keeping a private copy here risks the two diverging, for example if PopupBoxBase later needs another child or component. I'll switch MainStore, SpecStore and InfoDialog to `Common.Dialog(name, null)` and delete `Popup`. I'm passing null for the second argument, and I still need to check what that argument controls and that null is accepted. `Common.Dialog` returns only the root, so each builder gets its content with `root.transform.Find("content")`. I prefer that to adding an out overload to Common, because Common keeps one signature and the lookup is cheap at prefab build time.

The edge case is the exact structure `Common.Dialog` produces. I need to confirm it names its child "content" exactly, or `Find` returns null and `.gameObject` throws. I also need to confirm it creates "mask" with a CanvasGroup and Image, as the old helper did. A quick test should instantiate each of the three registered prefabs and assert that they have "mask" and "content" children with CanvasGroups. It should also check that the store children such as "Close", "LeftTime" and "infoframe_timeline" sit under "content".